The XRG70 driver's CSV header and CSV rows disagree on the number of columns, so logs from it cannot be loaded column by column. It also still sits on the old legacy protocol layer, unlike the other models. I want it on the common PSU layer, with matching CSV columns, and runnable from the demo program.

Today `ToCsvHeader` in the XRG70 class adds `tmp_gnd` and `tmp_flt` columns after the base header. That header is probably longer than what `ToCsv` writes, so the two drift apart. The outputs' warning row, emitted before `ToCsv` is valid, also has too few commas for its columns. I am dropping the two temperature headers and adding the missing separators to the warning string. I am not inventing temperature data to fill those columns. The base header may already end in a separator once the class derives from `SimplePsu`, which needs a check.

Moving the system and output classes from `SimpleLegacy` to `SimplePsu` lets me drop the `FennovanProtocol` using. `ErrorException` in the poll loop is the only type still needed from that namespace, so I fully qualify it rather than import the whole namespace. The public `ISystem_XRG70`, `IBeam_XRG70`, `IFilament_XRG70` and `IOutput_XRG70` interfaces leave their current files. They still have to be declared somewhere, because callers use `SystemStatus`, `OutputStatus` and `UserProtocol_GetString`.

A test should pin the header's column count against both the first `ToCsv` call (the warning row) and a later real row. It should also check that no "Poll:" debug messages appear during a normal session.